Serialized records go out of step with their declared size when they hold a primitive array other than int[], or a bool. For a field such as short[] with SizeConst = 4, the size calculation counts 4 bytes, but serialization writes four whole elements, and everything after the field shifts. A bool is counted as four bytes but read and written as one. Serialized bytes should match exactly what the size calculation counts. Every field after an array or a bool should land at the right offset, and reading the bytes back should give the same values.

Today ReadArray<T> and WriteArray<T> treat count as a number of elements. ReadArray allocates count elements and reads Buffer.ByteLength of that array. WriteArray builds a count-element array, copies the input into it, cut or padded with zeros, and writes all its bytes. Only int[] gets special treatment: WriteInt32Array divides a byte count by 4, while the read side passes an element count straight through. The comment on that registration says the int[] write count is the byte count that GetSize counts. So the counts reaching the other arrays are probably byte counts too, and they are being read as element counts. For short[] with SizeConst = 4 that means 8 bytes for a field sized at 4. Every later offset is then wrong, and the serialized buffer no longer matches GetSize.

Bools have a similar mismatch. The primitive table maps bool to BinaryReader.ReadBoolean and BinaryWriter.Write(bool), and both handle one byte. GetSize takes its figure from Marshal.SizeOf, which gives four bytes for a bool. A record with a bool followed by an int therefore puts the int in the wrong place.

For arrays, I'll make the generic pair work in bytes. That matches the convention GetSize already uses, and it stops int[] being the only array that is right. WriteArray sizes its element array as count divided by the element's byte length, copies at most that many elements, and writes a buffer of exactly count bytes. ReadArray reads count bytes and fills as many whole elements as fit. The one caller that still passes an element count is the int[] read path. Rather than change that call site, I'll register a small read wrapper that multiplies by 4 and forwards to ReadArray. The int[] write then goes through the generic byte-based WriteArray, so WriteInt32Array is no longer needed.

For bool, the obvious route is a pair of static helpers like the string ones. But the primitive entries are probably invoked as instance methods on the reader or writer, and the static helpers use a different call shape, so static helpers would mean touching the call sites. Instead I'll register a small MethodInfo subclass for both reading and writing. Its Invoke checks whether the target is a BinaryReader: if so, it reads an Int32 and returns whether it is nonzero; otherwise it writes 1 or 0 as an Int32 on the writer. The other MethodInfo members only need harmless values, and MethodHandle can throw. I still need to check that nothing else in the project reflects over these entries in a way that would trip on that. Bool is also dropped from the loop that looks up BinaryWriter.Write overloads.

There are a few edge cases. If count is not a multiple of the element size, the element count rounds down. On write the leftover bytes stay zero; on read they are consumed but ignored. If the stream ends early, ReadBytes returns fewer bytes, so the copy is capped with Math.Min to avoid going out of range. A null array still writes count zero bytes.

The test should pin exact bytes, not just round trips, because a round trip alone would have passed with the old matching mistakes. A short[] with SizeConst = 4 holding 258 and 772, followed by a byte, should serialize to 2, 1, 4, 3, 0xEE and read back the same. A bool true followed by int 5 should give 1, 0, 0, 0, 5, 0, 0, 0, and read back as true and 5. The existing int[] tests cover the rerouted int[] paths.